The test classes each build their temporary data folders by hand. ReportTests.Dati repeats the same temp-path, directory-creation and "<Dati>…</Dati>" wrapping code that DatiTests already has, and it keeps a private row builder that hard-codes the year 2026. In the library, DipendenteClass.IsAttivo and CommessaClass.IsAttiva hold the same inclusive, open-ended date-range check. The tests should share one way of setting up a data folder and writing its files, and the range check should live in one place. Every test fixture and every result must stay exactly as it is now.

Today ReportTests.Dati makes a folder named by a new GUID under the temp path and creates a "2026" subfolder in it. It then writes Dipendenti.xml, Orari.xml, Commesse.xml and 2026/Ore.xml, each as rows joined between "<Dati>" and "</Dati>". The Ore rows come from a private Ora function. It takes a month-day string and puts "2026-" in front of it, so the year is fixed inside the format string. DatiTests.Dati does the same kind of work in its own way: it takes path and row pairs, combines each path with the folder, creates that file's directory and wraps the rows. Two copies of the same fixture plumbing will drift apart, and the year hidden in Ora makes that builder useless for any other test class or year.

I want two shared test helpers that both classes call: one that makes a fresh folder, and one that writes a file given the folder, a relative name and the rows. The write helper has to create the file's directory itself. DatiTests relies on that today through GetDirectoryName and CreateDirectory, and ReportTests will depend on it once I drop its explicit "2026" folder creation. Because the write helper takes the rows as separate arguments, the report fixture can list each row on its own instead of chaining them with ampersands. I could have made ReportTests call DatiTests' pair-based Dati, but a private member of another test class is the wrong home, and alternating path and row arguments read worse than one call per file. The row builder also moves out of ReportTests so other tests can reuse it. It now takes the full date, so calls become "2026-03-02" and so on, which shows the year at the call site.

The paths need care. I pass "2026/Ore.xml" with a forward slash. Combining that with the folder should work on Windows and elsewhere, but the write helper should build the path and create the parent directory from the combined result, not from string splitting. The folder name must stay unique per call, as the GUID gives now, so tests can't collide when run in parallel. The rows must keep their exact values: the hours, minutes, Giorni, commessa 0 for the days off, and the April row that lies outside March. The report tests count on them.

On the library side, IsAttivo compares DataAssunzione and DataCessazione to Data.Date, and IsAttiva compares DataInizio and DataFine in the same way. Both checks are inclusive on both ends, and a missing date leaves that side open. I'll move this into one friend function in the Campi module that takes the start, the end and the date. Both methods will return its result, with the comments unchanged. Putting it next to the other parsing helpers keeps it inside the assembly. It has to keep the Data.Date truncation so a time part on the argument never pushes a boundary day out.

I still need to check whether other tests or helpers rely on the removed Ora signature and its month-day form. Any such caller has to switch to full dates. I also need to confirm that the shared helpers sit somewhere both test classes can reach.

For tests, the existing ReportTests and DatiTests cases should pass unchanged, since the fixture contents are the same. For the range check, I want cases pinned at both boundary days, at a day just outside each end, with either or both dates missing, and with a time-of-day on the date argument. Those cases should give the same answers through IsAttivo and through IsAttiva.